When routings are saved from an external source inside a caller-supplied transaction, each routing is saved outside that transaction, and so is its existence check. A rollback by the caller therefore does not undo the routings. The whole batch should commit or roll back together with the caller's transaction.

In the external import loop, each header in lstRoutingHeader is passed to SaveRoutingCheck. The Trans argument is not handed on, so every routing commits on its own connection. Inside the save check, CheckRoutingExternal counts rows in mMRP_RoutingHeader by sCode, and it runs through db.ExecuteScalar with no transaction even though dbTran is available there. That check can also miss codes written earlier in the same open transaction. It might even block against them, depending on isolation.

I'll pass null and Trans to SaveRoutingCheck's trailing parameters. I'm assuming the null fills the slot before the transaction, and I still need to confirm that parameter's meaning. I'll also give CheckRoutingExternal an optional DbTransaction that defaults to null, and use the transactional ExecuteScalar overload when one is given. The default keeps other callers unchanged. Tests should check three things: a caller rollback leaves no routings, a duplicate code within one transaction is rejected, and the call works when Trans is null.